The Warehouse_x teams and users code in the warehouse business layer assumes a WarehouseUser table that doesn't match the real database. It expects a UserID key, FirstName and LastName columns, and role and subscriber product on the user row. The real schema keys users by WarehouseUserID and keeps each user's role and subscriber product in a separate WarehouseUserRole table. As a result, team listing, team membership checks, supplier user lists, adding and updating users, and delete/reset all break against it.

Please make these operations work on the real schema. The JSON answers should keep their shape, so clients and the tests still see UserID, UserRoleID and SubscriberProductID. This partial class should also stop duplicating models and helpers that are kept elsewhere.

Today this part of blSelsaNor_Warehouse has several pieces of its own. Envelope wraps every answer in a Warehouse_xResponseMessage. WarehouseUserQuery reads u.UserID, FirstName, LastName, u.UserRoleID and u.SubscriberProductID from WarehouseUser, and joins Roles through u.UserRoleID. UsersSeenBy uses that query to pick the users a given user may see: every active user for the warehouse Admin, otherwise only the user. GetAllUsers and GetFaultyImages also live here, and the Lite login calls UsersSeenBy directly. Every team query matches WarehouseX_TeamMember.UserID against u.UserID.

None of those columns line up with the real table. Its key is WarehouseUserID, it has no first or last name, and role plus subscriber product sit in WarehouseUserRole keyed by WarehouseUserID. So the fix is mostly a schema remap rather than new behaviour.

I'll replace the shared query with one that selects u.WarehouseUserID AS UserID. That keeps the JSON field and WarehouseUserModel.UserID unchanged. I'll LEFT JOIN WarehouseUserRole and Roles, with COALESCE to 0 on UserRoleID and SubscriberProductID. A user without a role row then still appears in team member lists and supplier lists instead of vanishing behind an inner join. Every WHERE and ORDER BY that used u.UserID moves to u.WarehouseUserID, including the "free to join" check in AddUpdateTeams. The team member table keeps its UserID column, which now holds a WarehouseUserID.

In AddUpdateUsers, the FirstName and LastName arguments go away. An add becomes two writes: the WarehouseUser row (warehouse, name, encrypted password, mail), then a WarehouseUserRole row that defaults the product to 1 when none is given, as before. An update touches the user row and then the role row. If no role row was updated and a role is supplied, I insert one, so legacy users without a role row can gain one. If only a product is sent for such a user, nothing is written for it, because a role row can't exist without a role. That seems acceptable.

I'll drop UsersSeenBy, GetAllUsers and GetFaultyImages from this file rather than patch them in place. Their work belongs with the other Warehouse_x parts. The Lite login is switched to blSelsaNor_Warehouse_x.UsersOf, and the GetAllUsers route still has to be served from there. I also need to check that FaultyImages follows the renamed Image field. Envelope is replaced by the shared Warehouse_xAnswer helper, which must be defined exactly once for the class. The models file likewise drops its own WarehouseUserModel, CommonRoleEUserModel and DiagnosticTestModel, plus FirstName and LastName from Warehouse_UserModel. I still need to confirm that the remaining definitions carry every member these queries map into, especially Warehouse, EnterpriseID and UserRole. Separately, the login now refuses a row whose password is null before decrypting it.

The tests move to the seeded warehouse 121, with wx.admin as 121 and wx.inspector as 122, and identify users by EmailAddress instead of FirstName. They should pin down that an added user comes back with its UserID and appears in a team's Members with its mail. A user already in another team must be refused with the exact "Users not free to join the team: " message. Reset should free the members, and delete should remove the user from its team. They should also check that the admin sees the new users while a plain user sees only itself, and that a user's role and product round-trip through the role table on both add and update.